In the WeiXin stock/sales report, turning on the option that excludes items whose style has st_wl = 1 does not work correctly for cumulative sales in the style-level and style+color-level queries. Those queries alias the retail header as a, so the exclusion ends up checking the retail document id rather than the clothing item, and the excluded goods still show up in cumulative sales. In the same reports, the last-order date field also shows a full datetime, while a plain yyyy-mm-dd date is wanted. Both should be corrected so the report totals and display are consistent.

The exclusion fragment, exeJuecated, is built once near the top. It is appended when isExcludeJuecated is set, and it is a NOT EXISTS subquery that correlates on alias a, matching a.id = t1.id. The existing comment says it only applies where a is the clothing or retail row. In the cumulative sales blocks, a is dbo.u_retail and b is dbo.u_retailsub. That means the fragment compares the retail document id to a clothing id. The result is meaningless: it probably excludes nothing, or it excludes the wrong rows. The clothing id for those rows is on b.clothing_id.

I could build a second fragment, or add an alias parameter to the builder. But the fragment is shared with other queries, and the only thing that differs is the correlation column. A targeted string replace of "a.id = t1.id" with "b.clothing_id = t1.id" at the two cumulative sales call sites is the smallest fix. It leaves every other use of exeJuecated untouched. The risk is that the replace silently does nothing if the fragment text ever changes. So I'll update the comment at the fragment to record that the cumulative sales queries match it on b.clothing_id, which warns whoever edits it later. I still need to confirm that the fragment text contains exactly "a.id = t1.id" with those spaces. I also need to check whether the other retail-based blocks in these methods, such as the 7-day sales section, have the same alias problem.

The second issue is display. st_dh_date is set directly from b.sure_date, so it carries a time component. Converting it with CONVERT(VARCHAR(10), ..., 120) yields yyyy-mm-dd, which matches how st_dh_date_day is already formatted through CONVERT. This is the same fix in both the style and style+color UPDATE statements. I should check that the column type of st_dh_date in the main temp table accepts a string. If it is a datetime column, the value will round-trip back to a midnight datetime, which is harmless.

Both queries, the style-level one grouped by style_id and the color-level one grouped by style_id and color_id, need identical edits. If I fix only one, the two report modes will disagree.

For tests, I want a style with st_wl = 1 that has retail sales before @enddate. With exclusion on, its cumulative sales should be zero or absent. With exclusion off, its sales should be counted. This needs to hold at both the style level and the color level. I also want to confirm that the P1001343 fcalcsums filter still combines correctly with the exclusion. Finally, st_dh_date should come back as a 10-character date with no time part.